The adjacency class in the Match3 code no longer builds against the shared direction enum. It refers to directions by mixed-case names and imports a powerup namespace it doesn't need. The enum in CommonTypes now names its four values UP, DOWN, LEFT and RIGHT, and other code has already moved to those names. This class should compile against that enum and keep exactly its current behaviour: each of the four neighbouring gem types and gem references must still be read from, and stored under, the correct direction. Adjacency checks that matching and activation rely on must stay correct.

Right now this class builds two parallel per-direction arrays, _adjacentGemTypes and _adjacentGemRefs, indexed by (int)CommonTypes.Direction. It fills them from a temporary Tile array that takes gem.Tile.Up, Down, Left and Right. It reads them back through eight properties, such as GemTypeUp and GemRefLeft, each of which casts a Direction member to int. All of these casts use the names Up, Down, Left and Right. The Direction enum in CommonTypes declares UP = 0, DOWN = 1, LEFT = 2 and RIGHT = 3, so none of those references resolve and the file fails to compile. The input handling code that picks a swipe direction has the same mismatch with WEST/EAST/NORTH/SOUTH, and it is being moved to the uppercase names as well.

I'll use the enum's names as they are rather than bend the enum toward this file. Adding aliases such as Up = 0 next to UP would work for the casts, but the enum's documentation says it must have exactly four values and that Enum.GetValues must return one entry per direction. The comment here says the arrays are sized from DirectionValues to cover all four directions, and tilesTemp is sized from directions.Length. Duplicate members would break that contract. A using-alias or a set of local constants would also hide the real enum names for no benefit. Renaming at each use site is mechanical, and it keeps every file on one vocabulary.

I also intend to drop the using for Match3.GemPowerup. The gem classes I've been touching, such as AreaNukeGem, DigTargetGem and DigVictoryGem, are declared directly in namespace Match3. So that import probably no longer supplies anything this class needs, and it may point at a namespace that no longer exists. I still need to confirm that nothing in the rest of the file depends on a type from it before removing it.

The main edge case is index alignment. The code assumes that the slot written for a direction in tilesTemp is the same slot the loop copies into the adjacency arrays, and the same slot each property reads. Because all three places cast the same enum member, the mapping stays consistent as long as I pair gem.Tile.Up with UP, Down with DOWN, and so on. It would be easy to slip and swap LEFT and RIGHT while editing a block of near-identical lines. The enum values start at 0 and are contiguous, so the indices fit an array of four. A missing or empty neighbour still records NONE and a null ref; that behaviour doesn't change. I also shouldn't confuse these names with Vector2Int.Up and its siblings. Those are properties on a different type and keep their mixed-case names.

Beyond this file, I need to search the project for any remaining uses of the old Direction member names, both mixed-case and the compass-style ones. Anything that casts or switches on Direction has to use UP/DOWN/LEFT/RIGHT, otherwise the build still fails elsewhere. Serialized data that stores directions as integers is unaffected, because the numeric values don't move.

A test should place a gem with a distinct, known gem on each of its four sides and check that GemTypeUp, GemTypeDown, GemTypeLeft and GemTypeRight each return the type of the matching neighbour, and that the GemRef properties point at the same gems. A second case should put the gem on a board edge or next to an empty tile and check that the affected direction reports NONE with a null ref. It should also check that the other three directions stay correct, which would catch a swapped index.